A UV sprite-sheet animation that is not looping and is set to play a given number of times stops too early. It seems to count one play for every update spent on the last frame, not one per pass through the sheet. It should play its frames exactly as many times as asked.

In the non-loop branch, a play is counted whenever `index` is at or past `tileX*tileY-1`. Once `_playCount` reaches `playTimes`, `isPlay` is set to false. `index` is worked out from elapsed time, so when one frame lasts longer than an update, it stays on the last frame for several updates in a row. Each of those updates increments `_playCount`. With `playTimes` above one, the animation can end during its first pass. The fix is to count a play only when the index first arrives on the last frame. I track the previous index in a field that starts at -1, so even the very first arrival counts. I update it on every non-loop update, not only when a play is counted, so a new pass registers after the index wraps around.

I considered reworking how `index` is derived, but remembering the last index is the smallest change and keeps the existing end-frame test. A test should create a sheet with `tileX` of 2, `playTimes` of 2 and no delay. It should run it briefly and check that the texture offset shows it still cycling, with x back at 0, instead of having stopped early.